The Google Drive download screen calls shared helpers in ways that don't say what they mean. Converting a downloaded file passes a preview flag when the real question is whether one file or one of several is being converted. The no-wifi caption passes a bare number. These calls should state their intent, and the screen must behave exactly as it does now.

Today this screen passes `showPreview: true` to `RedirectHelper.ConvertDownloadedFile` in the two single-file paths. In the batch path it passes `showPreview: false` together with an `OnSucc` callback that reports progress and forwards the converted file. The helper can now take `singleFile` and `onConverted`. It folds `singleFile` into `showPreview` with `&=`, and uses `onConverted` when `OnSucc` is null. So `singleFile: true` keeps the preview on (`showPreview` defaults to true), `singleFile: false` turns it off, and `onConverted` ends up as `OnSucc`. Behaviour stays the same at every call site here. If a caller ever passed both callbacks, `OnSucc` would win, but I pass only one. The enclosing method's own `onConverted` variable doesn't clash with the argument label, because a named-argument label is not a variable reference.

For the no-wifi message I name the 20 as `height` in the `newTextCaption` call. I still need to check `newTextCaption`'s signature to be sure that `height` exists and that this is what the positional 20 already meant. Otherwise the caption's layout could shift.

A test should show that a single downloaded file still gets its preview. It should also show that a batch pdf conversion shows no per-file preview and still calls the progress and converted-file callback.